The editor's main window code has accumulated noise that makes it harder to read and review, though it behaves correctly. Locals carry names that don't describe them: a reader for any file is called "slidereader", and a colour definition and a generic inserted line are both "addparam3". Environment strings are concatenated with empty strings. The panel menu toggles cast IsChecked to bool. Several places keep a throwaway "test" thread variable just to start it. I want this tidied so the intent reads plainly, with no change at all to what the editor does.

The code I'm about to touch works, but it reads badly in several places. When a file isn't already open, its contents are read through a StreamReader named slidereader, though nothing about slides is involved. The colour command builds an "{rgb}{r,g,b}" string into a local called addparam3 and passes it to InsertLineIfMissing, whose parameter is also called addparam3 even though that method inserts any line before \begin{document}, or at the top if there is none. The alignment, quote, abstract and tabular handlers pass literals like "\\begin{center}" + "" to WrapInEnvironment. The appended empty string does nothing. Five methods end by creating a thread named test just to call Start on it for activateEditor.

This is a readability pass with no behaviour change. I'll rename slidereader to reader, the colour string to rgbDefinition, and the InsertLineIfMissing parameter to line, since that is what it is. I'll drop the empty-string concatenations. I'll start the activateEditor thread inline, because the variable is never used again. I considered factoring the repeated thread start into a helper, but that adds a name and moves code around. A plain inline expression keeps each call site obviously the same as before. The comment noting that activateEditor runs on its own thread, so the method returns first, stays true. I'll leave threading semantics alone, apart from dropping the variable.

The Click handlers for the navigator, explorer, compiler output, log, search results, script manager, insert tool and script editor all test (bool)someMenuItem.IsChecked. These fields are probably WPF MenuItems, whose IsChecked is a plain bool, so the cast is redundant. That is an inference I have to check against the field declarations. If any of them is a ToggleButton-style control with a nullable IsChecked, removing the cast would stop it compiling, and that one would need an explicit comparison instead. The comment above the navigator branch still holds: by the time Click fires, IsChecked already reflects the toggled state, so checked means show.

The StreamReader is still closed by hand after ReadToEnd. That is unchanged by the rename and outside this pass's scope, so I won't switch it to a using block here. In InsertLineIfMissing, renaming the parameter must not alter the arithmetic. The caret still moves forward by the line length plus one for the newline. The existence check still uses an exact IndexOf on the whole line. So redefining the same colour name with different values still adds a second definition, as the comment says.

No other file should need changes. Everything renamed is a local or a parameter. InsertLineIfMissing is private, so the only call site to update is the colour method, and named-argument callers elsewhere can't exist. WrapInEnvironment receives byte-identical strings, including the tabular template with its escaped "\\\\".

For verification, the build is the main check, especially the IsChecked cases. Beyond that, a few behaviours should stay pinned. Each panel toggle should show and hide its window in step with the check mark. Each environment button should wrap the selection exactly as before. Opening a closed file from disk should load its full text. Applying a colour should wrap the selection in textcolor, insert the \definecolor line before \begin{document} only when that exact line is absent, leave the caret after the original position plus the inserted length, and add the color package.